The surface lookups in the world code test whether a hit collider sits on the entity layer through an extension call on the layer mask. Layer-mask checks are being gathered into one shared home, so these lookups should use it, with no change to which surfaces are found.

Both surface queries here take hit.collider, first honour a SurfaceOverride, and otherwise ask whether the collider's object lies in entityLayer before searching for an EntityHitbox or entity behind it. That membership test is written as entityLayer.Contains(gameObject), an extension-style call. The project is moving layer work into a static LayerHelper class with Contains overloads for an int layer, a LayerTypes value and a GameObject, much as other files now call static helpers where they used extension methods. So I switch both call sites to LayerHelper.Contains(entityLayer, hitCollider.gameObject) rather than keeping a second path alive.

The new Contains checks mask.value against 1 shifted by the object's layer. I still need to confirm the old extension did the same bit test, so behaviour holds. Any other callers of the old extension also need a look. A test should pin that a collider on the entity layer still reaches the entity branch, one on another layer does not, and a SurfaceOverride still takes priority.